Three things in the 3D code misbehave, and none of them has a test. First, rotating a human in real time with some axes left null does not leave those axes alone. Second, a real-time position move stops short of the position it was asked to reach. Third, right after a camera cut, a 3D particle can still be drawn as seen from the previous camera, so it shows in the wrong place or not at all. Null axes should stay unchanged, moves should land exactly on their target, and particles should follow the camera of the frame they are drawn in.

In `rotateRealTime`, each axis that is null passes the bone's current local value into `RotateBone` as the delta, for example `bones[rootBone].localPitch`. `RotateBone` takes deltas, so a null axis gets its current angle added a second time instead of being left alone. The fix is to pass 0 for a null axis and keep `value - current` for the others. In `addMeshPositionTransitionRealTime`, the loop runs while `i < frameCount`, so it queues only frames 1 to frameCount − 1. The eased-out deltas are computed against a target measured at call time, so the last step is never queued and the mesh ends short. Changing the bound to `i <= frameCount` and updating the comment to match is the smallest fix. Rescaling the deltas would also work, but it would change the easing curve.

For the rotation and move test, I turn the human to pitch 0.2 with `turnRealTime`, then call `rotateRealTime(null, 1, null)`. I assert on bone 3, the root bone, that pitch is still 0.2 and yaw is 1. Then I queue a move of +0.5 in X over 10 frames, wait until `ongoingRealTimeTransitions()` is false, and check X against the target to 4 decimal places. The human is deactivated at the end so it does not leak into later tests.

The particle problem is probably in the particle draw path, which likely uses a view from an earlier frame instead of the current camera at draw time. That fix lives in the particle engine and still needs a close look there. To pin it down I extend the existing particle test. I clear the models and place the camera at (0,0,1) looking toward +Z, so a smoke particle spawned at the origin is behind it, and I let a few frames pass. Then I cut to (0,0,0.5) looking at the origin and read the centre pixel of the back buffer once in the Final3D pass. A small `DrawableGameComponent` with `DrawOrder` 1000 does the read, so it runs after the particles have drawn.

If the particle used the stale camera, that pixel would stay black. Afterwards the test removes the component and deactivates all particles, so later tests start clean. One edge case is the Final3D pass possibly firing more than once. The reader therefore keeps only the first value, and the test waits up to 5 seconds for it to be set. The test asserts only that the colour is not black, because the exact smoke colour depends on blending.